Pressing next or previous event in an event window with no owning view or analysis page fails instead of quietly doing nothing. Stepping should do nothing in that case. Windows owned by a view or an analysis page should keep stepping exactly as they do now.

Today jcu handles two cases. When view is nonzero and View(view) returns null, it treats view as a CAnalysisPage: it calls fyy with the index from fzy on the list box at offset 768, plus 0 for previous or 2 for next, then returns. Every other case falls through to View(view).GotoEvent. That includes view == 0, where View(0) probably returns null, so the call dereferences null. I want to reverse the order. First, if View(view) is non-null, call GotoEvent. Otherwise, if view is nonzero, take the analysis-page path. Otherwise do nothing. The offset arithmetic and the page path stay untouched.

For consistency I'm also rewriting jcq, jcr and jcs from ?. into the same explicit null check. Their behavior doesn't change, except that View(view) is now evaluated twice. I still need to confirm that View is a cheap lookup with no side effects. A test should cover three things: jcu(0, either flag) returns without throwing, a real view still receives GotoEvent with bPrevious passed through, and an analysis page still steps by 0 or 2.